When the server pushes a model/skin change for a map node, the client stores skin 1 regardless of the pushed value. Monsters listed as alternate-skin also show their first model instead of the second. The stored skin and the rendered monster model should match what the server sends, so swapped skins display correctly.

In the handler that reads `nodeId` and `saigao` from the pushed JSON, the code parses `saigao` but then hard-codes `ModelData[nodeId].saigao = 1`, both when updating an existing entry and when creating a new `ModelChangeInfo`. A comment even admits the rebuild afterwards uses the real pushed value, so the cached state and the rendered state disagree. Anything that later reads `ModelData` to rebuild or restore a node would fall back to skin 1. The fix is to store the parsed `saigao` in both branches. Normalizing it to 1 elsewhere would only move the mismatch.

Separately, in the saigao2 pass, nodes found in `copyConfig.MonsDic` get `sModel_1` while items get `sModel_2`. Monsters in that list should use `sModel_2` like items. Readers of `ModelData.saigao` probably need a check to confirm they handle values other than 1. A test should push saigao 2 for both a new node and an existing node, then assert that the stored value is 2 and that a listed monster resolves to `sModel_2`.